The offers page still depends on the shared navigation library for its loading indicator, and its refinance payment lookup does not match the provider's current signature. The loan application UI should show its loading state with its own component and call the offers provider the way it now expects, so the page builds and stays self-contained.

Today the Offers component imports Zenlaria.App.Components.Navigation only to render ZenlariaLoader while initialization or a submission is in progress, with an "After" fragment that carries loaderMessage. The loan details part under Offers does the same with its "updating_loan_details" text. I want these pages to stop relying on that navigation namespace and use the loan application's own LoadingSpinner, which probably lives in Zenlaria.Lms.App.LoanApplication.UI.Components. So I swap the import and the component type but keep the sequence numbers and the "After" parameter. I still need to check that LoadingSpinner accepts an "After" RenderFragment, or the render throws at runtime and not at compile time.

GetRequiredPayment now takes a second argument. I pass 0 next to refinanceLoanDetails.LoanHeaderId. What that value means, and whether 0 is the right default here, needs a look at OffersProvider. The logic that hides the payment section when nothing is owed stays as it is. A test should render the page while loading and check that the spinner shows the message, and it should check that the required payment is requested for the loan header.